The decouple routine picks the bootstrap capacitor's voltage rating from the channel's peak output voltage. The stress across that capacitor depends on the input-side gate drive, so the rating should follow the peak input voltage. Otherwise the selected part can be under-rated when the input exceeds the output, as in a buck converter.

At the start of the decouple routine, the code computes both PeakOutputVoltage and PeakInputVoltage for the channel. It then passes only the output value to Capacitor.FindReasonableVoltageRatingForVoltage. The resulting AdjustedVoltageRating goes to SelectVirtualCapacitorForRole for ElementRoles.CapacitorBoot at 100 nF, ten percent tolerance, and the comment there says the rating follows the output. That is the wrong node. The boot cap sits across the gate drive, which is set by the input. When the input exceeds the output, the boot cap ends up rated too low. The fix is to feed PeakInputVoltage into the rating lookup and correct the comment so it matches.

I still need to check every later use of AdjustedVoltageRating in this routine. Any other decoupling capacitor that reads it would quietly switch to an input-based rating, and if one truly depends on the output it needs its own value. A test should set up a channel with input well above output and check that the boot capacitor's rating is the one returned for the peak input voltage.